The login and client-view lookup code in the server no longer lines up with the current data-access layer and fault catalogue. Column, key, join-type and status names it uses have been renamed, `GetClientViewId` now takes one more argument, and the built-in event-server user id has moved to the users gateway. The faults it raises also do not say what went wrong. An empty login should be reported as a wrong login, and an inactive user group as an inactive reference that names the group. The goal is for this code to build again and report these failures clearly, with no change in which users, hosts or client views it finds.

Today this code resolves a client view in two ways. If no view id is known, it asks `viewsGateway.GetClientViewId` with the user, host, SID, a flag for whether a login was given, and the configuration guid, which is used only for web servers. Otherwise it builds a query that selects the top row for the user, host and client view. That query starts with a recursive CTE over the class table. The CTE begins at `SystemObjects.DisconnectedUserClass` and walks down to every descendant class. Users whose parent class falls in that tree are excluded. Hosts are left-joined by `HostName LIKE` the given host. Client views are left-joined on user, host and configuration guid. When `authorize` is set, the SID may be empty or the given SID, and results are ordered by SID. Otherwise the SID must match exactly.

The code has drifted from the layers under it. The schema constants are now named `Classes.PK` and `Classes.BaseClassID`. On hosts the key is `Hosts.HostID`. On client views the names are `ClientViews.UserID`, `HostID`, `WebConfigurationGuid`, `ClientSID` and `s_ClientViewID`. The join type is `JoinType.LeftOuter`, and the active group status is `GroupActivityStatus.Normal`. The event-server user id now lives on `UsersGateway.EvreTroId`, not on `AccessCache`. `GetClientViewId` takes an extra boolean at the end. I will pass `false`, which I expect keeps today's lookup behaviour, though I still need to check what that parameter controls. All of this is renaming. The query should keep the same shape.

The recursive step needs real care, not a blind search-and-replace. The current term joins `base.Class` to `child.Object`, and that naming does not make the parent–child relation clear. What the CTE needs is "child's base class equals an ancestor's key", so the new term is `base.PK = child.BaseClassID`. The anchor select and the `disabledGroups` subquery must project the same key column, `Classes.PK`. If they do not, the `NOT IN` against `SystemFields.ParentClass` compares the wrong values. Users in disconnected classes would then slip through, or everyone would be excluded.

The fault changes are the part callers will notice. An empty `parameters.Login` currently raises `UserNotFoundInBaseError`, which suggests a lookup happened. `FaultType.WrongLogin` already exists in the catalogue for "the login or user is not known", and it fits better. An inactive user group currently raises `ParameterGroupInactiveError`. I will raise `ReferenceIsNotActiveError` with the group caption, so the message still names the group. The sessions layer is being moved to the same vocabulary (`AccessDenied`, `ConfigurationNotFound`), so the client sees consistent fault types. I could keep the old fault names and just map them, but that leaves two terms for one condition.

A few edge cases need to keep working. A null `Sid` is still normalised to an empty string before the query is built. With `authorize` on and no matching host, the left joins still produce a user row with null host and view ids. The caller later throws "Client view not found" if `viewId < 1`. The event-server branch still returns null when `IsConnecting` fails, and otherwise pins the user to the event-server id. I should grep for other users of `AccessCache.EvreTroId` and the old `ClientViews` and `Hosts` names, since other call sites probably need the same renames.

Tests should pin down several things. An empty login yields a `WrongLogin` fault. A group whose status is not `Normal` yields `ReferenceIsNotActiveError` carrying its caption. The generated query returns the columns `UserID`, `HostID` and `ClientViewID`. Users under any descendant of the disconnected-user class are excluded. With `authorize` on, the empty-SID and exact-SID views are both eligible and ordered by SID, and with it off only the exact SID matches.